After a frame is closed in the painter and another one is opened, the undo and redo buttons no longer update as I draw, and starting to edit a text layer is no longer noticed. The painter should react to undo, redo and text-edit events for every frame it loads, not only the first. Also, layers created from an imported image or a guide video should carry the picked item's name as their layer name, and an image with no name should still import cleanly. Closing the masking-frame settings should tidy up everything it opened.

The page subscribes to the undo-manager notifications (will-close-undo-group, did-undo, did-redo) and to the painter's did-start-text-editing notification inline, inside the layer/setup load path. CloseAsync removes those observers, so a frame loaded through the path that awaits LoadFrameIntoPainterAsync and assigns mFrame probably never subscribes again, and the undo/redo state goes stale. I am pulling the four registrations into one helper, calling it from the existing setup path and again right after LoadFrameIntoPainterAsync. That is simpler than making CloseAsync keep observers alive, which would leave a closed page receiving undo notifications. If both paths run for one frame, the page registers twice; I still need to check whether CANotificationManager.RegisterObserver ignores a duplicate observer/name pair, or NotificationUndoChanged will fire twice per event, which is harmless for UpdateUndoRedo but worth confirming.

The image and video import code assigns the label to the layer's Name. That is probably the framework element name rather than the layer's display name, so it is not the name the layer list shows, and an arbitrary label may not be accepted there at all. I am switching both to LayerName, and for images coalescing a null name to an empty string. The video label comes from item.Label and is left as is.

Smaller follow-ons in this file: ConfigurationForLayer now hands back a CAConfigurationViewControl, so the local is typed that way; the Closed handler for the masking-frame settings moves into a dedicated close routine that receives the preview view, the settings view and the control, so the preview is removed and the settings view can be released too. The guides load now passes two explicit nulls to the widened Load. A test should load a frame, close it, load another, and assert that an undo enables the undo button exactly once; and import an image with a spaced name and with no name.